The watched-folder code caps how much of a dropped file it reads with its own hard-coded size. That cap can drift from the limit the rest of the app uses for data files, so one file could be accepted in one place and refused in another. Both reads should use the same shared limit. The summary above `Item` also misstates where the printer comes from and should be corrected.

`Item` reads a structured-records file as text through `BoundedFile.ReadAllText`. The other routine copies the file's bytes through `BoundedFile.ReadAllBytes`, returns null on `IOException` or `UnauthorizedAccessException`, and then returns null again if `FileStamp.Of(file)` no longer matches the stamp. Both reads pass the literal `64L * 1024 * 1024` as their cap. `DataFiles.MaxBytes` already exists for data files, so I will use it in both places and drop the literals. A local constant in this class would still leave two sources of truth. The summary on `Item` says the "offsets" come "from the file and from the folder". The code right below says a bare array gets the document and the printer from the folder. So the summary should say the printer comes from the file or from the folder.

I have not checked the value of `DataFiles.MaxBytes` here. If it is smaller than 64 MiB, files that load today will start being refused. In the byte path, an oversized file probably surfaces as an `IOException` and so as null, but `BoundedFile` still needs a look to confirm that. A test should show that a file exactly at the shared limit is accepted by both paths and that one byte over is refused by both.